The next-time calculation for the 10, 60, 600 and 3600 repeat cases does not advance past one step. Each loop pass starts again from the same base, so the result lands only a step or so ahead, not many intervals later. The four cases should give the time that many steps ahead.

Each of the four cases loops a fixed number of times: 10, 60, 600 or 3600. In each pass it increments lastTime by one and stores Helper.GetNextTime(lastTime) in nextTime. The helper's result is never fed back into lastTime, so each pass only adds one to the previous lastTime. After the loop, nextTime is just GetNextTime of the original value plus the loop count, not that many chained steps. The loop bodies probably meant to chain, walking the schedule forward step by step.

The smallest fix is to assign the helper's result to both nextTime and lastTime. Then each pass starts from the previously computed time, plus one so the helper moves past it rather than returning it again. I keep the loop counts and the +1 so that whatever GetNextTime does with its input stays unchanged. I should check whether lastTime is read after this switch and whether callers expect it to stay unchanged. A test should confirm that for a known start, the 10-step case equals ten chained GetNextTime calls.